In the plant loop results code, the temporary list that collects the storage tanks of heat pump water heaters is named `tempList`. The name says nothing about what the list holds, which makes this section harder to read next to the Spanish-named domain code around it. It should get a descriptive name, with behaviour left exactly as it is.

For each component in `model.SupplyEquipment` whose type starts with "WaterHeater:HeatPump:", the loop looks up the matching pumped- or wrapped-condenser object in `Idf`. It builds a `Component` for that object's tank, with `EsTanqueAcsOCalefaccion` set to true, and puts it in `tempList`. After the loop the collected tanks are appended to `SupplyEquipment`. The list exists only so the collection is not modified while it is being enumerated. That is a real reason, but the generic name hides what the list holds. I'm renaming it to `tanquesBombaCalor` to match the Spanish domain naming, such as `EsTanqueAcsOCalefaccion`.

The variable is local and used in three places: the declaration, the `Add` inside the loop, and the `AddRange` afterwards. All three change together and nothing outside the method refers to it. I'm keeping the buffer-then-AddRange structure. Adding directly to `SupplyEquipment` during the foreach would throw. The lookup's `First` still throws when no matching heat pump is found, as before. Behaviour is unchanged, so no new test is needed; existing results should stay identical.